The slot-mouth rounding code hard-codes the number 2 as the count of mouth sides in many places: when allocating the radii array, checking its length, clamping wall radii, and sampling cut heights. The mesh code in another file repeats the same literal. Nothing tells a reader that these 2s mean the same thing, and a change to one would silently leave the others out of step. I want the side count to come from one named place that all of this code shares. Behaviour, limits and messages should stay exactly as they are today.

Today the slot-mouth helpers treat "two sides" as a bare literal. `Enable` allocates `new float[2]` when `SlotMouthRadiiMeter` is null. `Validate` returns early on null, throws "Two slot-mouth side radii are required." when the length is not 2, and loops `i<2` checking each radius against `Maximum(e,i)+1e-7` and rejecting NaN, infinity and negatives. `LimitWallRadii` returns early unless the length is 2, then clamps finite values above 1 cm on wall sides or 20 cm elsewhere. The cut-sampling loop also runs `side<2`, and so do the two `branch` loops in the mesh file. These are all one concept, but the code never says so.

The fix is a single public constant on the slot-mouth class, equal to 2, used everywhere a loop bound or array length stands for the number of mouth sides. It has to be public because the mesh code in the other file iterates branches and must read the same value. I prefer a constant to a static property or a length read from the array. Allocation in `Enable` happens before any array exists, so the count can't come from data. A compile-time constant also keeps the loops cheap and obviously bounded.

I am deliberately not touching the places that encode two-ness in their logic rather than in a count. `Validate` names sides with `i==0?"A":"B"`. The mesh code picks `sign = branch == 0 ? -1 : 1`. `CabinetSide` matches "side-left" to side 0 and "side-right" to side 1. The mouth split sends points left of the mouth to side 0. These only make sense for exactly two sides. Routing them through the constant would suggest a generality that doesn't exist. The exception text "Two slot-mouth side radii are required." also stays word for word, because callers or tests may match on it.

The edge cases are the ones the current checks already cover, and I want them unchanged. A null array still means rounding is off and passes validation. A length-1 or length-3 array still fails `Validate` and is still skipped by `LimitWallRadii`. Infinity still gets past the clamp, so `Validate` rejects it afterwards. The 1e-7 slack and the 24-step quarter-circle sampling with `j*π/48` are untouched. Since the constant is 2, every loop runs the same number of iterations and the sorted cut set comes out identical.

While I'm in the neighbouring code, I'll tidy a few names that read poorly. In the finish tint code, `pigment` holds the project's enclosure, so it becomes `enclosure`. `restoredRadius` in the edge-radius max loop becomes `edgeRadius`. In the triangulator, `ok` becomes `triangles` and `area` becomes `winding`, since it only holds the sign of the signed area. In the mesh plane builder, the temporary `inverse` folds into the normalisation of `n`. None of these change behaviour. Any other literal-2 loops over slot-mouth sides elsewhere in the project still need a look so they all use the shared constant.

A test should pin down the following. `Enable` on null allocates an array whose length equals the constant and is all zeros. `Enable` leaves an existing array untouched. `Validate` rejects wrong lengths with the existing message and rejects NaN, infinite, negative or oversized radii, naming side A or B. `LimitWallRadii` clamps to .01 or .2 and leaves infinity alone. A regression test should compare the generated mouth outline or cut set before and after, to show the geometry is bit-for-bit the same.